The logger's two level methods are named `a` and `A`, differing only by case. Reading a call site, you cannot tell whether a message is a warning or an informational trace, and it is easy to pick the wrong one by mistake. The battery readers call these methods for failed reads and writes and for raw hex dumps of requests and replies. The methods should have names that state their severity, so that failure messages clearly read as warnings and protocol traces clearly read as info. Every caller across the codebase has to compile and behave exactly as it does now.

In `BatteryReader2`, every diagnostic goes through `Logger.a` or `Logger.A`. Some calls are fully qualified as `global::EasyBluetooth.Services.Logger`. The split is consistent. `a` appears only inside `catch (Exception ex) when (ex is not OperationCanceledException)` blocks: the arm failure in the connecting path, the on-connect read failure, and the non-blocking receive failure that adds the input to `failed`. `A` covers the normal traces: the outgoing request hex, input frames whose first byte is 180 or 182, and the "no reply" message with `reportId` and `subCommand`. So `a` is effectively the warning level and `A` the info level, but nothing in the names says so.

The fix is to rename these two methods to `Warn` and `Info` and update every caller. I don't want to add new methods beside the old ones, and I don't want to take a level parameter. That would leave the confusing pair in place, or add an argument at every call site for no gain. The arguments pass through untouched: the interpolated message, the caller label such as "ConnectingBatteryReader.Read" or "VendorBatteryReader.Read", the "Core/Connecting/Battery" area string, and the line number. That keeps the output format and the level each message lands at the same. The overload without the extra arguments, used by the `[DRV]` driver code and `HidBatteryProvider3`, gets the same renaming, so both the short and the long forms of `Warn` and `Info` must exist.

The mapping has to stay exact: each `a` becomes `Warn` and each `A` becomes `Info`, with no reclassification along the way. For example, "応答なし" at the end of the vendor read is a timeout, not an exception. It was logged with `A`, so it stays `Info` even though it could be argued to be a warning. Changing severities is a separate decision. Some call sites write the fully qualified logger type and others rely on a using directive, so my search has to catch both forms. Some callers, like `Eweadn`, build their message from `StringTable` lookups. I leave those expressions alone and change only the method name.

Other readers need the same treatment: `BatteryScanner`, the driver probe code in `App.Devices`, `Eweadn` and `HidBatteryProvider3`. There are probably more elsewhere. The compiler will list any remaining callers once `a` and `A` no longer exist on `Logger`, so I'll rename them in the logger class itself rather than keep aliases. Case-only names are also awkward for any tooling that ignores case, so removing them outright is the cleaner end state.

A test should check that `Logger.Warn` records at the warning level and `Logger.Info` at the info level. It should also check that the caller, area and line arguments still reach the output unchanged. If the project already captures log output in tests, one battery-read failure case can assert that it produces a warning entry, and one successful exchange can assert that it produces only info entries.